The joint-limit setup in the Rope component's two CharacterJoint blocks routes every limit through a scratch float `n`, which is reassigned to 0, then to `degreeOfFreedom`, then back to 0. This makes a simple configuration hard to read, and it is easy to misread which limit gets the RopeBuilder's `degreeOfFreedom`. I want both blocks to state each limit value directly, so the intent is plain. Twist and swing2 stay locked at zero, and swing1 bends up to `degreeOfFreedom`. The rope's physical behaviour must not change at all.

Right now both joint-configuration blocks declare a local `float n = 0` and reuse it for all four limits. The code sets `n` before each copy of the `SoftJointLimit` struct, writes `jointLimit.limit = n`, and assigns the struct back to `lowTwistLimit`, `highTwistLimit`, `swing1Limit` and `swing2Limit`. Only swing1 ever gets a non-zero value, from `GetComponent<RopeBuilder>().degreeOfFreedom`. Every other reassignment of `n` to 0 is noise. Because the variable is mutable and shared, a reader has to trace its value line by line to confirm which limit gets what.

My plan is to drop `n` and write the values straight into `jointLimit.limit`: literal 0 for both twist limits and swing2, and the `degreeOfFreedom` lookup for swing1. I am keeping the copy-modify-assign pattern on `SoftJointLimit`. It is a struct, so assigning to `characterJoint.swing1Limit.limit` directly would not compile in C#, which is why the existing comment in the first block explains the copy. I considered pulling the four-limit setup into a shared helper, since the two blocks are nearly identical. I am holding back because the intent here is readability without reshaping the method. That could be a follow-up.

Behaviour should be identical. The integer literal 0 converts to the same float 0, and `degreeOfFreedom` is read once per block, just as before. Its type probably already converts implicitly to float, since it was assigned to a float before, but that is worth a quick check. The second block keeps its `connectedBody` assignment to the last position's rigidbody unchanged. To test it, create a rope and assert the limits on each created CharacterJoint. Low twist, high twist and swing2 should be 0, and swing1 should equal the RopeBuilder's `degreeOfFreedom`, for both the start-attached joint and the end joint.